Across the gameplay scripts, code that creates objects with Instantiate still casts the result with "as Transform" or "as GameObject". It also carries a few needless locals and redundant Vector2/Vector3 casts. This leftover noise makes the snake and prop code harder to read. It should be tidied up with no change in behaviour.

In PlayerManage, the movement step declares `int i = 0` before the loop that copies `_positionList` and `_rotationList` into `_snakeList`, then reuses it as the loop counter starting at 1. Nothing reads `i` after the loop, so I can declare it in the for header and keep its scope tight. In `mAddBody`, the body prefab from `SnakeDatas.Instance.snakeBodys[PlayerGlobal.mRoleID]` is instantiated and cast with `as Transform`. The list is Transforms and the call is the generic Instantiate, so it probably returns a Transform already. If so, the cast is dead weight, and if the element type is ever wrong it hides the mistake until runtime.

I still need to confirm that `snakeBodys` is typed as Transform. If it is an Object array, dropping the cast would fail to compile rather than silently change anything. The same cleanup goes into PlayerManage_old, PropGenerator, PropEmitter and the Prop scripts, including a few inlined temporaries, so the style stays consistent. The insert index of `Count - 3` and the rest of the logic stay as they are. No new test is needed: a clean build plus one gameplay pass in which the snake grows, moves and spawns props should confirm nothing changed.